The action button's click handler copies the button into a local alias and then builds its confirmation prompt and result message through that alias. The indirection adds nothing and makes readers check whether it might point at a different control. The handler should refer to the action button directly, with identical prompts, messages and flow.

In btnAction_Click, the first statement stores btnAction in a local named btn. Afterwards btn is only read for its Text and Tag, once in the ShowQuestionMessage confirmation and once in ShowActionResultMessage after the counts are tallied. The alias is never reassigned and never takes its value from sender, so it always is btnAction. I'll drop the local and read btnAction.Text and btnAction.Tag at both call sites. Switching to sender would be the other natural choice, but it would tie the handler to whichever control raises the event, and nothing here asks for that.

The empty-grid early return, the success and failure counting, and the later receipt-and-refresh step that relies on Tag still holding this batch all keep their current order. Tag is read when each message is built, exactly as it is now, so the text stays the same. A test should confirm that both dialogs still show the button text followed by the same Tag count.